In the microphone LED override method, the local that gathers the LED flags has the vague name `flag`, even though it holds a combination of bits. Give it a name that says it is a set of LED flags, so the call to SetGamepadPlayerLed is easier to read. Behavior must not change.

In the override path, a local `flag` starts as LedFlags.ForceMic. When `pulsation` is set, it gets LedFlags.ForceMicAndOff ORed in. It is then passed to SetGamepadPlayerLed along with PlayerLedBits.None, 0, true and false. The name is singular, yet the value can hold more than one bit. It also sits next to the `playerLeds` parameter used elsewhere, so a reader can't easily tell what that argument means. Renaming it to `ledFlags` matches the LedFlags enum it is built from. I keep it as a local rather than inlining the expression, because the conditional OR reads better as two steps.

The rename is purely local: the value, the pulsation branch, the argument order and the comment about leaving out the PlayerLeds flag all stay the same. No other code needs to change. I should check that no other local in the method is already named `ledFlags`. No new test is needed beyond the existing behavior. At most, I'd confirm that the flags passed still equal ForceMic alone, or ForceMic|ForceMicAndOff when pulsation is true.